When adding a home-tab link, the dialog accepts the input even if no icon is chosen in the icon dropdown. GetLinkIcon then assumes a selected ComboBoxItem and fails when there is none. Validation should reject a missing icon and move focus to the icon dropdown, just as it already does for a blank name or an invalid link.

Right now Validate checks three things in order: the link name is not blank, the link is not blank, and the link is an absolute URI. When a check fails, the matching text box gets focus and the method returns false. Nothing checks cmbIcon. GetLinkIcon casts cmbIcon.SelectedItem with "as ComboBoxItem" and reads .Tag straight away, and its comment says this is expected because Validate only looks at the text boxes. So if nothing is selected, or the selection is not a ComboBoxItem, the cast gives null and the Tag access throws.

I'll add a fourth check at the end of Validate: if SelectedItem is not a ComboBoxItem, focus cmbIcon and return false. An "is" test covers both the null case and any other item type with one condition. I'm putting it in Validate rather than adding a null guard in GetLinkIcon because callers probably call Validate first, and failing there gives the user focus feedback. Placing it last keeps the existing order, so text problems are still reported first. The comment on GetLinkIcon and the summary on Validate both need updating. Tests should check that Validate returns false with no icon selected when both text fields are valid, and returns true once an icon is chosen.